Tests that attach clients all come from 127.0.0.1 and share one attach rate-limit bucket. Today each test must remember to clear that bucket by hand before it runs. If one forgets, it can be throttled by attaches from earlier tests and fail for reasons unrelated to what it checks. Every test's fresh account should start with the bucket empty.

Right now ServiceFixture exposes a static ClearAttachRateLimit that deletes every row from licensing_attach_rate_limits. Whether a test starts clean depends on it remembering to call that first. The licensing tests, such as the client attach and hub binding suites, attach repeatedly from 127.0.0.1. They all go through NewAccount to get a logged-in user with a subscription, so NewAccount is the natural single entry point. I'll run the same DELETE at the top of NewAccount and drop the separate helper, so no test can forget the reset. I'll move the comment about the shared address into NewAccount's doc summary.

The catch is that a test calling NewAccount twice, as the bind-rules test does for its stranger, resets the bucket again partway through. That only ever loosens limits, so it looks harmless. Any test that means to exercise the rate limit has to create its accounts before it starts attaching. Any remaining callers of ClearAttachRateLimit still need a look, since removing it breaks them. The existing suites should pass without explicit clearing.